Three problems in the base HTTP service make failures hard to handle. Download is fire-and-forget: callers cannot await it or catch its errors, and the file stream is closed while the body may still be being written. A proxy that answers 407 Proxy Authentication Required is reported as a generic network error, so the app cannot tell the user to sign in to the proxy. Query-string values go out unencoded, so a value such as "Tom & Jerry #1=a+b" reaches the server broken. Download should be awaitable and report its errors, a 407 should come back as the proxy error, and query values should arrive exactly as given.

Today Download is declared async void. The service-logic wrapper calls it, gets control back at the first await, and closes the FileStream right away, while GetAsync and the body copy are still running. Whatever Download rethrows after logging lands on the synchronization context, not in any caller's try block. The doc comment already admits this. When GetAsync returns a 407 or another non-success status, the code throws without disposing the response. The same pattern and the same flaws appear in the second service class.

The 407 problem comes from the order of the catch clauses. Each request method checks for ProxyAuthenticationRequired and throws RalbeVikProxyServerException inside its try. The catch (System.Exception ex) at the bottom then catches it, logs it, and replaces it with RalbeVikNetworkException. Two methods already pass their internal-server exception through with a dedicated catch ahead of the general one. I'll add a catch for RalbeVikProxyServerException in the same place that does a bare throw, which keeps the stack trace, in every method that has this shape, in both service classes. I'll update the comments about what reaches the caller and when null or default(T) comes back. The alternative is to filter inside the general catch, but that is less consistent with the code already there. Moving the status check outside the try would change which failures get logged.

For Download, I'll make it return Task, so exceptions and cancellation travel through the task to whoever awaits it. That ripples outward. The service-logic Download has to become async Task as well, await the call, and close the FileStream in a finally block so the stream stays open until the body is fully written, even when the download fails. Any other callers of either Download still need a look, because a Task return they don't await would bring back the same race. I'll also dispose the response before each early throw.

ConvertInstanceToUrlParameters lower-cases the first letter of each property name and appends the value's ToString() unencoded, so '&', '=', '#', '+' and spaces rewrite the query. I'll pass each value through Uri.EscapeDataString. The old code turned a null value into an empty string; calling value.ToString() directly relies on the earlier continue skipping nulls, and I need to confirm that it does. The second service class builds its GET URL the same way, so its comment about missing encoding changes too.

Tests against the local listener should pin all three behaviours. A 407 from PostData, PostDataEx and GetData must now raise RalbeVikProxyServerException, in both service classes. A LoginName like "Tom & Jerry #1=a+b" must arrive at the server unchanged, which means the listener has to record the query value it received. Download of a 404 URL must fault with InvalidOperationException when awaited. The 500 and closed-port cases stay as they are and guard against regressions.